Financial statements for non-governmental organisations (Jednostka OP) fail schema validation. Their XML uses the JednostkaOpStruktury namespace, and the validator does not know that namespace. The validator needs to resolve it locally, so that these reports can be checked just like the other entity types.

The validator sets up its reader settings through a sequence of readerSettings_AddSchema calls. Each call maps a target namespace to a local schema path from JPK.Helpers.SchemaPath. That sequence covers JednostkaInnaStruktury, JednostkaMalaStruktury and ZakladUbezpieczenStruktury, but it has no entry for JednostkaOpStruktury. The tests declare a "jop" prefix for that namespace on an OP document, and the OP top-level schemas probably import it. If so, validating such a document cannot resolve the structure types and fails or reports missing declarations. The fix follows the existing pattern: one more mapping from the JednostkaOpStruktury URI to SchemaPath.JednostkaOPStruktury, placed next to the other structure schemas.

The URI string has to match the spelling in the schemas exactly, with lowercase "Op" and the same 2018/07/09 date path. A mismatch would register the schema under a different namespace without any error. I still need to confirm that the SchemaPath constant exists and points to a bundled XSD. The tests should check that both OP reports validate without errors: the version in złotych and the version in thousands.